The shutdown countdown window shows an odd starting time ("04:04:00" in 12-hour form) and runs four minutes before shutting down. It should read as a plain one-minute countdown, starting at 00:01:00 and ticking down to 00:00:00, so users see how long is left.

Rebours starts at 16:04:00 on a fixed date. Each MonTimer_Tick takes one second off and formats it with "hh:mm:ss". That pattern is the 12-hour clock, so the label and the title read 04:03:59 and so on, which looks like a random time rather than time remaining. The shutdown fires when Minute and Second are both zero, and the Hour is never checked, so it triggers at 16:00:00, four minutes in. I'll start Rebours at 00:01:00 instead, which gives a true one-minute countdown. Starting at midnight means the format has to change as well: with "hh" the zero hour prints as 12, so it must be "HH". The trigger still hits 00:00:00 before the value could roll back past midnight into the previous day.

The form test should pin down the first visible tick: the title becomes "Extinction imminente : 00:00:59". Its shortcut that forces Rebours near the end must now use the date plus two seconds, not hour 16, and it should still see the shutdown.